Two behaviours in the tower and computer scenes go untested. Turning on the tower's music radio should start playback at its first song. Dragging a desktop video's slider should seek that video to the matching point. Both should be pinned down in the existing scenario tests so regressions show up.

In the tower scenario, the test stops once the door is open and never reaches the radio inside. I want it to hold W to walk in, click TowerRadio, and then assert that Tower.radio is no longer stopped and that currentClip is 0. That way the first song is what plays. In the computer scenario, PlayVideo and the main video slider are already exercised, but the per-window desktop videos are not. The host fake now gives each VideoController its own Slider wired through onValueChanged to VideoValueChanged, so setting VideoSliderPlant to 0.5 goes the same route a drag would.

The stub clip has 300 frames at 30 fps, so half of it is frame 150. I allow 150 to 152 to leave room for a frame or two of playback after the seek. The test opens the Plant window and waits a second before it moves the slider, so the controller is live first. Other scenario tests also gain assertions in the same pass.